In LevelManager, the field `tmpSec` has a name that says nothing about its purpose. It holds how long the legendary level list takes to scroll to the next entry. I want it renamed so the name says that, with no change in behaviour. This is part of a wider cleanup that replaces throwaway names like `temp1`, `ss` and `gO` across the menu scripts.

`tmpSec` is a private float field on LevelManager. In the method that shifts `levelIndex` by `num`, it is set to 0.33f just before `ScrollToNextLegendary(num, 0)` starts as a coroutine. The coroutine probably reads it as the length of the scroll animation. The "tmp" prefix makes it look like a scratch value, but it is really the duration. Renaming it `scrollDuration` states that intent. I'm keeping the type, the 0.33f value and the index-bound conditions exactly as they are.

This is a pure rename. The field is private, so the only risk is a missed reference inside this class. I need to find every use of `tmpSec`, including inside the scroll coroutines and anywhere else it is assigned, and rename all of them. Otherwise the build breaks. No serialized data depends on the name, because the field is not public. No new test is needed. The existing check is that the project compiles and the legendary list still scrolls with the same timing.